The background-sizing code for the tool name label spells out the base scale (2.1, 0.85, 0.85) twice and sets the scale in two places. I want it tidied so the base lives once and the scale is assigned once, with identical on-screen results.

Right now, when `toolShowName` is longer than four characters, the code builds a base vector of (2.1, 0.85, 0.85), adds 0.2 to x for each character past four, and assigns it to `_bgTf.localScale`. Otherwise a separate branch assigns a freshly built copy of the same base. That means two literal copies of the base scale and two assignments, so anyone adjusting the base size has to keep both in sync. I'll build the base vector once before the length check, let the check only widen x, and assign `_bgTf.localScale` once afterwards.

I could fold the branch into one expression using something like `Mathf.Max(0, length - 4)`. But keeping the explicit `> 4` check matches the existing comment and reads more plainly. The behaviour stays the same. A name of exactly four characters or fewer gets the base scale, and six characters gives x = 2.5, the 0.4 growth the comment describes. Because the vector is rebuilt on every call, reusing the item after a long name still does not stack the growth. Checks should cover lengths 4, 5 and 6, and a long name followed by a short one on the same instance.